When a password change or reset is sent and the server completes the call but answers false (for example, a user it does not have), the dialogs still treat it as done. In user permission management the reset dialog closes as OK, and the self-service change dialogs also report success. They should say the change failed and not close as done.

Right now the password dialogs in MainUI and PosUI only check `IsDone` on the service response. `IsDone` means the call came back without an exception. It does not mean the server actually changed the password. The server answers `Value == false` when, for example, the employee id does not exist. In that case the reset dialog still sets `DialogResult.OK`. The change-password dialogs also store the new MD5 hash in `Global.User.Password` and show "密码修改完毕！", even though nothing changed on the server.

I'll make success require both `IsDone && Value`. I'll add a separate branch for done-but-false that shows "密码修改失败！". The exception branch stays as it is. The same fix is needed in all three dialogs so they stay consistent.

The test signs in as admin and opens `UserPassword` with an employee whose `EmpId` is a fresh Guid. It fills matching passwords, clicks OK, and asserts that `DialogResult` is not OK.